The image-processing class that builds previews, rotates, crops and computes new sizes has picked up clutter. A memory stream is created and closed in the mini-preview routine without being used. Casts are redundant. A local is assigned twice. The rotation check compares an enum through an integer cast instead of by name. None of this changes results, but it makes the code harder to read and hides what each step really depends on. I want this tidied so that rotation, cropping, scaling and previews work exactly as they do now.

Right now `Create_Mini_Preview` allocates a `MemoryStream` at the top and closes it at the end. Nothing between `BeginInit` and the `Thumb_Image` assignment reads from it. The `BitmapImage` is built and frozen on its own terms, so the stream is dead weight. Deleting both the allocation and the `Close` is enough. Had anything in between used it, the build would fail, so the compiler confirms it.

The scaling branches wrap `Image_Original_Size.Height * Skale_unit` in a `(double)` cast. `Skale_unit` is already a double, so the product is a double and `Math.Ceiling` receives the same value either way. Dropping the cast leaves the rounding unchanged. In the preview sizing, `Preview_Size` is set to 0 and then immediately overwritten from `Einstellungen.Aktive_Preview_Size`. Declaring it with that value directly removes the useless store. The clamp for images smaller than the preview stays exactly as it is.

In `Rotate_image` the early return tests `(int)Einstellungen.Rotation == 0`. `Rotation` is handed straight to `Edit_Bitmap.RotateFlip`, so it is a `System.Drawing.RotateFlipType`. Comparing against `RotateFlipType.RotateNoneFlipNone` says what is meant. One subtlety is that `Rotate180FlipXY` shares the underlying value 0 with `RotateNoneFlipNone`. The enum comparison is therefore value-equal to the integer one and matches both, just as before, so the early-return behavior does not shift. I could have used a switch or a helper such as "needs rotation", but that adds structure for a single condition. The extra parentheses around the `RotateFlip` argument can also go.

For cropping, `Cropped_Links`, `Cropped_Rechts`, `Cropped_Oben` and `Cropped_Unten` are cast to `int` on assignment. They are probably already `int`. If any of them is a wider or floating type, removing the cast will fail to compile, and then I keep that cast instead of forcing it. The zero-check early return above them is untouched. Nothing outside this file should need to change, since no signatures or public members move.

Because this is purely behavior-preserving, tests should pin the existing results. Given width only, the derived height is the ceiling of height times the scale, and the mirror case holds for height only. The preview size clamps to the larger side when both sides fall under the setting. `Rotate_image` returns early with rotation none and both auto flags off. A nonzero crop yields the same rectangle as before. A mini preview still produces a frozen `Thumb_Image`.